In the SqlSugarUnitOfWork constructor, the local variable holding the resolved ICapPublisher is named `publish`, which reads like a verb rather than the object it holds. Rename it so the constructor reads clearly next to `dispatcher`, with no change in behaviour.

The constructor resolves an IDispatcher and an ICapPublisher from the service provider and creates a SqlTransaction. When the transaction, dispatcher and publisher are all non-null, it begins the transaction, wraps it in a SqlSugarTransaction, and assigns that to the publisher's Transaction property so later publishes in the scope join it. The publisher local is named `publish`, which looks like an action next to the noun `dispatcher`. I am renaming it to `publisher` and nothing else.

The variable is a local, so the rename touches only its declaration, the null check in the guard condition, and the Transaction assignment. The guard, the BeginTransaction call, the SqlSugarTransaction construction and the comments stay as they are. No public surface changes, so other files need no edits. There is no behaviour to pin down in a new test. Existing unit-of-work tests, if any, should still pass, and a compile is enough to confirm I missed no reference.